The admin news code-behind pages carry noisy, generated-looking style. Conditions and casts are wrapped in doubled parentheses, and single quotes are needlessly escaped inside the C# strings that hold the alert scripts. Each file ends with a stray `#pragma warning restore 1591`. One page also declares an assembly version attribute that has no business in a page class file. I want these pages to read like ordinary hand-maintained C# so they are easier to review and edit, with no change in what they do at runtime.

The news list page is `Admin_zh_New_News`. Its `Profile` getter double-wraps the cast of `this.Context.Profile`. `gvaticle_RowCommand` and `getTypenamebyid` put every condition in an extra pair of parentheses, as in `((e.CommandName == "up"))`, `((affRow > 0))` and `((at != null))`. The strings passed to `Response.Write` escape single quotes as `\'`, which a C# double-quoted literal doesn't need. The file closes with `#pragma warning restore 1591`, which probably has no matching disable in the file, so it reads as leftover. The sibling pages `AdminNewClass` and `AdminNewManger` share the same patterns, so I'll clean all three together to keep them consistent.

This is purely cosmetic. I'll drop the redundant parentheses, unescape the quotes and delete the trailing pragma, without touching control flow. The emitted script text stays byte-for-byte the same, because `\'` and `'` produce the same character. Stripping the parentheses around a cast of a member access keeps the same precedence.

The `[assembly:System.Reflection.AssemblyVersionAttribute("0.0.0.0")]` line at the top of the category page is a different kind of removal. It can affect the built assembly's version, so I still need to check whether the version is set elsewhere or relied on anywhere. A test should confirm that all three pages still compile, and that the delete and add paths write exactly the same alert and redirect strings as before.